The DungeonMode enum in noblesse.Define has been renamed to a uniform *_MODE naming scheme. Examples are STORY_MODE, TOWER_MODE, RAID_MODE and WORLD_BOSS_MODE. The event lobby profile window still asks the player's stage data for the old Story and Tower members, so it no longer compiles against the shared definitions. The profile should keep showing the same story progress text (group and stage of the last cleared story map) and the same infinity tower floor text, using the current enum names.

Today EventLobbyProfile fills its stage labels by calling stageData.GetInfo with noblesse.Define.DungeonMode.Story and DungeonMode.Tower. For story progress, LastIdx == 0 selects UiText_872. Otherwise UiText_873 is formatted with the groupIndex and stageIndex of LastInfo. For the tower, LastIdx == 0 selects UiText_875. Otherwise UiText_876 is formatted with LastIdx minus 4000. Those enum members are gone, since the mode enum is now spelled STORY_MODE, TOWER_MODE and so on, and other screens such as UIDungeonResult, WindowStoryStageInfo and VillageUnderMenu are moving to the same names. This file therefore breaks the build.

The fix is a straight rename. I map Story to STORY_MODE and Tower to TOWER_MODE. I leave the surrounding logic alone, including the zero checks, the 4000 offset and the text keys. Adding an alias or a compatibility shim for the old names is an option, but the rest of the codebase is clearly converging on the new spelling, and keeping both would only invite drift. I need to make sure STORY_MODE really is the story entry this screen meant. VillageUnderMenu collapses a separate DUNGEON_STORY_HERO onto STORY_MODE, so I should confirm there isn't a distinct hero-story mode I ought to be reading here instead.

Nothing else in this method depends on the enum. The wave dungeon line reads nowWaveDungeonData directly and is unaffected. A check worth doing is that the project compiles with no remaining references to the old members. A test should pin down that, for a player with no story clears, the label shows UiText_872. With a tower LastIdx of, say, 4005, the infinity text should report floor 5, exactly as before.